The pass tests repeat the same raw SQL insert into AS0012 every time they seed a GLOBAL/RATING setting such as the data folder or the engine path. The table code and field code are written into each copy as literals. Separately, the helper that reads a result file is called ReadLines, but it returns the whole file as a single trimmed string, which misleads anyone reading the assertions. I want the setting seeding to be written once and the file-reading helper to be named for what it returns. No test behaviour or expectations should change.

Today PassTests seeds its configuration by calling rig.RunSql directly with an INSERT into AS0012. The literals 'GLOBAL' and 'RATING' sit inside the SQL text, and only GRPCDE and GRPNME go in as @p0 and @p1. This happens three times: twice in PassRatesEachRecordedCircuitSavesTheResultsAndRollsTheInputFiles, for DATA and RTTR, and once in SyleToIniNamesTheDataFolderWhenTheDatabaseDoesNot, for RTTR. The class already has helpers of this kind, AddRecord and AddCircuit, which hide their inserts behind a named call. Settings are the odd ones out. So every new test that needs a setting would copy that statement again, and any change to the AS0012 columns would have to be made in several places.

I'll add a private AddSetting(rig, GRPCDE, GRPNME) that runs the insert, following the style of AddRecord. I'm choosing to pass TBLCDE and FLDCDE as parameters @p0 and @p1 instead of keeping the quoted literals in the SQL string. That matches how AddRecord builds its statements, with every value as a parameter, and keeps the SQL text free of quoting. The rows written should be the same either way, because the values are identical strings.

I'm not making the table and field codes arguments of AddSetting. Every current caller uses GLOBAL and RATING, so callers would gain nothing. If a test later needs a different field code, the helper can grow an overload then. The name AddSetting fits alongside AddCircuit and AddRecord.

The second problem is ReadLines. It calls File.ReadAllText and trims trailing carriage returns and line feeds, so it returns one string, not a sequence of lines. The assertions compare it against String.Join(vbCrLf, ...), which only makes sense for whole text. I'll rename it to ReadText and update each call site: the check of A-CI.txt and one of B-CI.txt after the first pass, and the check of A-CI.txt after the later pass. Its body stays the same, so the trailing-newline trimming still works as before. Anything ending in CR or LF characters is still stripped, and the comparison with the joined expected text is unchanged.

There is one edge case to think about for AddSetting. rig.DataFolder and ProgramRig.EnginePath are paths that may contain characters that would be awkward inside a literal. They already go in as parameters, so nothing changes there. GLOBAL and RATING now also going in as parameters should be harmless, provided RunSql maps positional arguments to @p0 through @p3 in order. AddRecord already relies on that with five parameters, so this is probably fine.

No production code changes, and no other test file needs to change unless another file has its own copy of this insert. That is worth a quick search, but it is out of scope here. For verification, the existing tests are the pin. PassRatesEachRecordedCircuit… must still find the data folder and engine from the database, rate circuits A, B and C, and roll the CI files to the same expected contents. SyleToIni… must still fall back to the RatingData folder from SyleTo.ini when only RTTR is set. If both tests pass unchanged, the helper inserts exactly what the inline SQL did.